A GreenControlCKB checkbox is built with a text colour, but re-enabling it after it was disabled always turns the text white. Any checkbox given a different colour loses that colour after one disable/enable cycle. Re-enabling should bring back the colour the control was created with, so that appearance stays consistent.

The constructor sets m_control.Foreground to the colour it is passed. When m_control_IsEnabledChanged sees the control become enabled, it hardcodes Brushes.White. That matches only callers who happened to pass white. Anyone passing another brush gets the wrong colour back after the first enable. Reading the current Foreground at enable time would not help, because by then the disabled branch has probably already replaced it. So I keep the constructor's brush in a private field, m_color, assign it right after the Foreground is set, and restore it in the enabled branch. The disabled branch and IsEnable stay as they are.

One edge case: if some other code changes m_control.Foreground after construction, re-enabling still resets it to the constructor's colour. The comment on the handler should say that enabling restores the colour given to the constructor. A test should create the control with a non-white brush, disable it, re-enable it, and check that Foreground is that same brush instance.